The LFDS user handler, like the other handlers in the Management namespace, no longer builds. The web-facing trustee type, named-user status and authentication enums are now separate from the repository's own types and use different member names. LFDS account listings should build again and still report each account's trustee type and named-user licence status correctly.

Today the handler builds each LFDS account entry by choosing `WebTrusteeType.LfdsUser` or `WebTrusteeType.LfdsAdGroup`. It then copies `NamedUserStatus` straight from `RepositoryAccess.Trustee.GetInfo(...)` into the web entry. That direct copy only works if both sides use the same enum. Now that `WebNamedUserStatus` is its own type, the assignment needs an explicit cast. The cast is only correct if the web enum's numeric values match the repository's, so I still need to check that the two enums line up member for member.

The group member is now `LfdsGroup`. The comment says that branch is never taken here, because only user accounts get past the `IsLfdsUser` check, so the rename just has to compile. The bare names `Trustee` and `TrusteeType` are probably ambiguous now that similar names exist on the web side. I'd rather pin them with aliases inside the namespace to `Obnevio.RepositoryAccess` than qualify every use. I'll apply the same aliases to every handler in the namespace. Sibling handlers need matching casts and renamed members: `Trust`/`Inherit` for authentication and `ObnevioUser`/`ObnevioGroup` for trustee types. `Groups` also probably needs a `ToList()` where a `List<string>` is expected.

A test should pin down that an LFDS user comes back as `LfdsUser`. It should also check that ReadOnly and Restricted named-user statuses survive the cast unchanged.